The DirectInstallationTests walk repeats, step by step, the flow of waiting for the modules page, waiting for the required modules to be chosen and tapping continue. That sequence already lives in the shared walk helpers. The test should reuse the shared step so the flow is defined in one place and changes to it cannot drift between copies.

Right now Walk.RunModules waits for ModulesPage, polls until SelectedModules has at least one entry, taps ContinueCommand, and then calls PassTests. The direct-installation test cannot use RunModules because it needs the ModuleTestViewModel before any test passes. It watches IsNextEnabled and counts the runs stored on phone.Stored. So it carries its own copy of the first half: the cast, the Until with "required modules chosen", the tap, and a wait for ModuleTestPage. If one copy changes, the other falls out of step.

I'll split RunModules into a helper that does the first half and returns the ModuleTestViewModel bound to ModuleTestPage. RunModules then becomes that helper followed by PassTests. Adding a flag to RunModules to skip PassTests would hide the view model the test needs, so I won't do that. The test keeps its own IsNextEnabled wait and its run counting. Callers of RunModules are probably unaffected, but they still need a look. The existing walks should still pass as before, and the direct-installation test should still reach a passed first module.